Processing emails that carry embedded (linked) resources with no file name fails or produces unusable names when the code saves them, lists their names, or returns their streams. Such resources should still be handled, falling back to their content ID so inline images aren't lost.

In three places — saving resources to a folder, building the list of attachment names, and collecting attachment streams — the code passes LinkedResource.FileName straight into MakeSafeFilename. Inline resources such as embedded images often come without a file name, so FileName is probably null. That null then reaches MakeSafeFilename and, in the save path, Path.Combine. At best it yields an empty or meaningless name. More likely it throws and aborts handling of the whole message.

The resource already has a natural identifier, its ContentId, so I'll use FileName ?? ContentId at each call site rather than change MakeSafeFilename itself. The sanitiser stays a pure string helper, and real file names are still preferred. Content IDs can contain characters like @ or angle brackets, which is why they still go through MakeSafeFilename. If both values are null the problem remains, and that still needs a look. Two sibling classes follow the same pattern with ValidateFileName and _EscapeFilename and need the identical fallback. Tests should cover a resource with only a ContentId: it must be saved, listed and streamed under the sanitised content ID. A resource that has a FileName should keep using it.